When no old-files filter has been stored yet, the default the program falls back on should match what the settings dialog shows before it loads stored values: the first mode, an age of 6, and months, in the current language. Otherwise the dialog and the filter readers can disagree on a fresh install.

GetOldFilesFilter hands ReadString a fallback that comes from a string-table lookup, StringTable.StringLookup.eyvMzXMTDW(6638). I can't tell from here how that entry relates to the localized labels. Its readers split the value on spaces into mode, age and period, and frmSettings starts out on its first mode, 6 and months. So the fallback should be built from the same resources those readers and the dialog work with, not from an entry whose meaning is unclear. I'll compose it from cResourceManager.LoadString("btnExactly"), the literal 6 and cResourceManager.LoadString("strMonths"). That way it follows the chosen language and keeps the three-token shape. It stays inside the lambda, so it is only built when nothing is stored.

One edge case needs a look: if a translation of either label contains a space, splitting on spaces would give more than three parts. The readers' handling of that still needs checking. A test should clear the stored OldFilesFilter setting and restore it afterwards. It should then check that GetOldFilesFilter returns exactly those two resource strings around " 6 ", and that a freshly opened settings dialog agrees with it.